The on-screen chat's drawing and logging code is hard to read. It is full of redundant float casts on literal numbers, throwaway array aliases and "current" temporaries around simple index increments. It names the running total `heightDiff` and then copies it into `areaHeight`, and it mixes `System.Int32` with `int`. The `print` parameter is called `@string`, which reads oddly. I want this tidied so the intent is obvious to whoever next touches the chat UI. Layout, scrolling, the 50-character field, and log trimming must behave exactly as they do now.

Today `print` takes a parameter named `@string`, pushes it onto `log`, and drops entry 0 once `log.length` exceeds `maxLogMessages`. The GUI pass draws a text field, then walks `log` twice. The first pass measures each message with `printGUIStyle.CalcHeight`, capped at `maxLogLabelHeight`, and stores it in `heights`. The second pass reads those heights back by position and draws labels inside a 200 by 150 scroll view. In between, the scroll position jumps to the full content height whenever the entry count differs from `lastLogLen`. None of that logic is wrong. The problem is how it is written.

The noise has a few sources. Literals are wrapped in casts such as `( float )0` and `((float)10)`, and so are whole expressions like `((float)(Screen.width * 0))`. Each loop copies `heights` into a local alias (`storedHeights`, `readHeights`) and uses `index = ( current = index ) + 1` to do a post-increment. The first loop accumulates into `heightDiff`, which is then copied into `areaHeight` and never used again. `System.Int32` appears next to plain types for no reason. All of this hides a very short algorithm: measure, sum with 10 pixels of spacing, scroll, draw.

I'll write the increments as `heights[index++] = h` and `h = heights[index++]`. Those are exactly equivalent to the current-temporary form, so `current` and `current2` can go. I'll declare `areaHeight` up front and accumulate into it directly. I'll change `index` to `int` and drop the casts. Every dropped cast is value-preserving. `Rect` and `Vector2` take floats, and integer literals and `Screen.width * 0` convert implicitly. `Screen.width * 0.1f` is already a float. `h + 10` and `y + 10` stay float arithmetic. So positions, sizes and the spacing come out identical. I considered leaving the casts on the Rect arguments for explicitness. But C# makes the conversion implicit and lossless here, so the casts only add clutter.

For `print`, I'll rename the parameter to `message`. The body changes only in the name it pushes. I still need to check whether any caller passes it as a named argument, since that would break with the rename. Positional callers are unaffected. The enumerator calls through `UnityScript.Lang.UnityRuntimeServices`, including the `Update` calls, and the `RuntimeServices.Coerce` to string, stay as they are. Rewriting them as typed `foreach` loops would be a larger change, and I can't be sure it behaves the same for every element type in `log`.

The ordering constraint matters. The second loop reads `heights` by the same running index, so the log must not change between the two loops. The existing comment says so, and the rewrite keeps both loops in the same order over the same `log`. `index` is still reset to 0 before the second loop, which matters now that it is post-incremented in both places. The `lastLogLen` check still runs after the total is known, so the jump-to-bottom still uses the full content height. With an empty log, `heights` has length 0, neither loop body runs, and `areaHeight` stays 0, which matches the old behaviour.

A test should pin down behaviour that must not move. For a known set of messages, the per-label heights and y offsets should be unchanged, each offset being the prior offset plus height plus 10. The content rect height should equal that sum. The scroll position should reset to it exactly when the entry count changes. `print` should still drop entry 0 on the push that exceeds `maxLogMessages`. The text field should still appear at 65% of the screen height with its 50-character limit.